A date-wise local restore fails outright when the backup folder holds a subfolder whose name merely contains a dash but isn't a timestamp, such as "2024-old". Parsing that name throws, and the whole restore stops. Such folders should be ignored the same way dash-less names already are, so the restore can still pick the newest real dated backup and succeed.

Right now the parser handles a name with no dash by returning before it reaches the split. Once a dash is present, it splits on '-' and takes the last four characters of the first part as the year. It then converts the next five parts to month, day, hour, minute and second and builds a DateTime. A name like "2024-old" has only two parts, but its second part "old" already fails the month conversion with FormatException. Other malformed names fail differently. A first part shorter than four characters makes Remove throw ArgumentOutOfRangeException, non-digits give FormatException, huge numbers give OverflowException, and out-of-range values make the DateTime constructor throw ArgumentOutOfRangeException.

I could pre-validate the part count and each field, but that just restates every failure mode the conversions already detect. Instead I'll wrap the parsing in a try with a filtered catch over exactly those four exception types and return DateTime.MinValue, mirroring the skip path. I'm not catching everything, so unexpected errors still surface. Callers probably already treat MinValue as "not a date", but that deserves a check. Tests should put a "2024-old" or "2020-old" folder beside real dated folders and confirm the restore passes and returns the newest backup.